The engine test that checks the editor's build output looks in a folder named "011_NationalInstrumentsPackageBuilde". That name is truncated and cryptic. The editor project is getting a proper descriptive folder name, so the test has to find the editor's output (ObnenoEditor.exe and the plugin assemblies) at the new location.

The test takes its own bin/configuration/framework directory from AppDomain.CurrentDomain.BaseDirectory. It climbs five parents to reach the repository root, then builds the editor's output path from a hard-coded folder name plus the same configuration and framework names. It then asserts that ObnenoEditor.exe and the Directory plugin assembly exist there. The folder is being renamed to NationalInstruments.PackageBuilder.Editor. The old literal would then point at a path that no longer exists, and the first assertion would fail with that path as its message. The fix is to change only that literal.

I keep the five-level climb and the parent/name reuse because the depth of the tests folder does not change. The comment above still says "011's bin", so it probably needs rewording too. The solution file and any other project references to the old folder still need a look. The test already pins down the important part: the executable and the plugin dll both land in the renamed project's output.